The main-screen tests sign in through a shortcut that no longer matches how the game behaves. The helper starts a fresh game, signs in with the social account, accepts the FormatException errors from objItem.Start that appear on the first Main, and then re-enters. The energy test also moves the server clock by hand. Social sign-in from the start screen now goes through the game start and lands on a normal Main. The tests should follow real player paths instead: sign in from Options in a game that is already joined, and let waiting move both clocks together.

Right now the helper `signIn` calls `start()`, sets the Facebook account with three seeded friends and one invitable friend, then clicks btnFacebook. It expects every engine error to start with "objItem.Start: FormatException", clears those errors, calls `reenter()` and waits. The friend-ranking test and `J24_giftRow` both use it. So the friend ranking is checked in a state reached from a broken first Main, and the current player shows up as "SamPlayer", the name taken from the social account.

That path has changed. When no player is loaded and USRCODE is empty, plugFacebook now passes control to the game start through checkAccess, and the game start comes back with the player's data in place. The start tests now expect a clean Main with real energy and status labels and no errors. Tolerating FormatException in the main tests would only hide that. The friend-ranking test has also already joined and checked the connectFacebook button, so the natural way in is the one a joined player uses: open Setting and click grpConnect/Facebook. I'll set the same account and friends there and then open Ranking. Because the player is already loaded, the fourth row should probably show the joined player's own name, "Tester", and not the social name. I'll also assert that no fifth row exists, so the list holds exactly the three friends plus the player. The invitable friend must not add a row, and connecting must not add a duplicate. plugFacebook now clears FBUser before it fetches info, which should stop stale entries from leaking in.

For the energy test, gameHost's "wait" now goes through its own run, and that probably advances the server's clock along with the game's. The manual `server.advance(20)` would then add extra time, so I'll remove it and leave a short note that the server's clock follows the game's. The assertions stay the same: 4 before, and after "wait 12" the value reads 5 with "MAX".

I'm dropping `J24_giftRow` together with `signIn`. The ranking test right next to it already checks the send button's gold sprite and the received push sprite on the friend rows, then goes on to messages. So the gift row is probably covered well enough from the Options sign-in. I still need to check that the disabled send state and the roughly one-day Point timestamp are asserted somewhere, and if not, add them to the ranking test.

The edge cases to watch are the point where `signIn` used to call `start()`, since a test that used it must now already be on a joined Main, and that no test still references the removed helper. The updated ranking test should fix the exact four names in order, the missing fifth row, Nova's score of 8200 read through `getFriend`, and the existing sprite states on the send and received buttons.